Cutting a master sign with CUTCLIP leaves its group behind, unlike ERASE, which removes the master together with its whole group. CUTCLIP should behave like ERASE here, so that cutting a sign never leaves orphaned members in the drawing.

Right now the command-start handler puts CUTCLIP in the same branch as COPY, COPYCLIP, PASTECLIP, PASTEORIG and COPYBASE. Judging by the comment, commands in that branch are suppressed. Only COPY, PASTECLIP and PASTEORIG set _normalizeScheduled; the others schedule nothing. That is wrong for CUTCLIP. It creates nothing in this drawing, but it erases what it cuts. Because it is treated as a suppressed copy command, the erase probably never reaches the usual erase handling that takes a master's group with it, and the members survive.

The fix is to take CUTCLIP out of that condition and let its erase go through the normal path, the same as any other erase. I will update the comment so it says why CUTCLIP is not in that list. I won't add a CUTCLIP-specific cascade, because that would copy logic the erase handling probably already has. COPYCLIP and COPYBASE stay suppressed without normalization. The group-erase test becomes a theory over ERASE and CUTCLIP. It should pin down that after either command only the axis object remains.